A SetupProtector that is created with the parameterless constructor ignores clicks on its "protect setup" and "unprotect setup" menu items. Only instances built with a container react. Both ways of constructing the component should respond to the menu the same way.

Right now the constructor that takes a container adds the component to it, calls InitializeComponent, and then subscribes OnProtectSetupMenuClick and OnUnprotectSetupMenuClick to the Click events of _protectSetupMenu and _unprotectSetupMenu. The parameterless constructor only calls InitializeComponent. The comment even says that an instance built that way does not react to the menus. Anyone who creates the component in code without a container therefore gets menu items that do nothing.

The fix is to subscribe the same two handlers in the parameterless constructor, right after InitializeComponent, so the menu fields exist first. The container constructor keeps its own subscriptions, and I update its comment to say both constructors connect the clicks. I could move the subscriptions into a shared helper or chain the constructors, but with only two lines, mirroring them directly is simpler.

Because neither constructor calls the other, each handler is attached exactly once per instance. A test should build the component both ways and check that each menu click calls its handler once.